Address and telephone-number objects have no lightweight shared type that other code in the project can refer to. Code elsewhere that only needs to recognise or hold such an object, without depending on their full hook contracts, has nothing to point at. Such a type is wanted for each.

This file holds the contract interfaces for the domain objects. The address contract declares a *Changed hook per field, which receives the field's value before and after the change. It also declares the contact-person list operations such as AnsprechpersonAusAnsprechpersonenLöschen, NachOben and NachUnten, each taking an IObjectAdministration. Other code in the project probably needs a type for "an address" and "a telephone number" with none of those members. Tying it to the full contracts would pull in every hook signature just to name the kind of object. So I am adding an empty marker interface for each: one just before the address contract's summary, and one just before the contract that follows it.

I leave both without an access modifier, so they are internal, like the interfaces around them. That means they only work inside this assembly, which is enough if every consumer lives there. I still need to check which classes should implement the markers, and update any code that will refer to them. A test should confirm the project builds and that the intended address and telephone-number classes can be used as these marker types.